The chat screen currently only opens: it cannot show the room list, open a club room, or send anything. A screen needs to register for client events and later unregister when it goes away. It also needs access to the extended requests for history, read marks and the room list, a way to work with a club room, and a way to send a direct message to a friend, either as text or as a stamp. Without this, players who tap the farm's chat button see an empty chat with no way to talk.

The wrapper around the XMPP client keeps a private clientEvent that lets callers add listeners but never remove them. It holds the xmppExtend and xmppClient privately, and exposes only Login-style calls, SendIq and UserIdToJid. A chat layer that lives only while its scene is open therefore cannot subscribe safely: once it is destroyed it would stay in the listener list. It also cannot reach the extend object to request the room list, and cannot send messages at all. I add RemoveListener next to AddListener. I expose ClientEvent and Extend as read-only properties rather than copying each extend call onto the wrapper, because the extend already owns that protocol. Extend is null until login, so callers must check IsLogin first, and the chat layer does that before touching it.

For rooms I add CreateRoom, which builds an XMPPRoom from the client, the extend, the address from MakeRoomAddress and the prefix. The wrapper keeps the address format, so the layer only passes a room ID and a kind such as "club". SendDirectMessage builds a Chat-type message addressed through UserIdToJid. When no media ID is given it sets Body to the text. Otherwise it leaves Body empty and attaches the media XML as a Stamp through the extend. This matches the receiving side, which now reads the "media" element in the neigh:media namespace into MediaId. MessageType lives in Matrix.Xmpp, so that namespace needs importing.

The test should pin the whole round trip. Opening chat from the farm lists the club room with its unread count and last message. Tapping the room shows its log and lowers the footer badge by that room's unread count. A typed text comes back into the room's log under the player's own nickname.